When a user types text that is not a number into one of the mobile's value fields and confirms, an exception is thrown and the object is not updated. Instead, the form should stay open and leave the object unchanged. An empty field should still count as zero.

Right now the confirm branch in Valores reads each field with float.Parse. An empty field becomes 0. Any other text that is not a number makes Parse throw in the middle of the assignments. The fields are written one after another, so the throw can leave some properties of p already changed and others not. The exception also escapes the UI handler. I want an invalid entry to leave p as it was and keep the form open.

I could wrap the block in a try/catch, but that still allows a partial update. Instead, I check all five inputs first, velocidade, posicaoInicial, posicaoFinal, tempoInicial and tempoFinal. I run float.TryParse on each non-empty one and return early if any fails. After that check, the existing float.Parse assignments can't fail, so I leave them as they are. A test should type a non-number into one field and check that no property changed and the form is still open.